A component that stores its target's rest transform keeps the rest position in a field spelled `recoverPostiton`. The misspelling makes the code harder to read and to search. It should be spelled correctly, and behaviour should stay the same. This is part of a wider cleanup of unclear or misspelled names.

In Start, the component captures `targetObj`'s localScale and localPosition into `recoverScale` and `recoverPostiton`. It passes them to `UES.oldScale` and `UEP.oldPosition` when those effects are assigned. Later, when `UEP` is non-null, it restores `targetObj.transform.localPosition` from the stored position before calling `SetActive`. The only problem is the misspelled field name, which makes searching for "Position" miss it and reads as a typo. It is a private field, so renaming it to `recoverPosition` touches only its declaration and its uses in this class: the assignment in Start, the hand-off to `UEP.oldPosition`, and the restore.

Nothing outside the class can refer to it. Unity serializes only public or `[SerializeField]` fields, so no saved scene data depends on the name. Renaming is better than adding a comment or an alias. This pass also renames `nowColor` to `initColor` and Timer's `shortcuts` parameters elsewhere. There is no logic to test: compiling and checking that Recover still restores the Start position is enough.